The server runs an action class and the manager describes it with a separate, identically named public class, so the two cannot live in one build. The manager needs to list the loaded functions and each function's actions, so both sides must become one type.

Action_Forward2HTTP here holds the runtime behaviour, the GetResult logic driven by URL, Method and HasResponse. It also declares its own ActionName, ActionFormat, URL, Method, HasResponse and a nested HttpMetod enum. A public class with the same name in SMS_Server already describes the same action with actionID, ActionName and similar fields. Rather than keep two types that clash or map between them, I mark both declarations partial so they merge into one. The duplicated members must then leave this part, or the compiler reports conflicting definitions. Only ParamNames and the behaviour stay here. HttpMetod probably lives in the other part now, which I need to confirm.

The same treatment applies to Action_Insert, Action_Search, Action_StaticResponse, Function and the Incoming_Action interface. A build check should confirm that the merged types compile and that GetResult still reads the surviving fields.